When an automatic reverse raffle draw (draw 1, 2 or 3) is loaded into the active reverse-raffle settings, the intermediate prize draw numbers saved for that draw are not carried across. The settings, ticket count and ticket sequences are loaded, but the intermediate prize numbers from whatever raffle was set up before stay in place. The draw can then award intermediate prizes at the wrong positions, or miss them. Loading an automatic draw should bring in its own intermediate prizes and leave nothing over from the previous raffle.

Right now the automatic-draw loader resets reverseSettings, reverseTickets, reverseTicketSeqs, reversePrizeChecked and reverseThemeChecked. It then fills them from the autoRevNSettings, autoRevNTickets and autoRevNTicketSeqs for whichever autoRafDrawNumber is chosen, and calls My.Settings.Save(). It never touches reverseXtraWin. The draw builds revIntPrizes from that collection, so the intermediate prizes that run are whatever the last manual setup or earlier auto draw left behind. Each auto draw already has a stored collection, autoRev1Xtra, autoRev2Xtra and autoRev3Xtra, and these are simply never copied.

The fix follows the pattern the loader already uses. I clear reverseXtraWin together with the other reverse collections, and in each of the three branches I copy the matching autoRevNXtra in order with the same For-loop style used for ticket sequences. I am keeping the copy element by element instead of assigning the collection, to stay consistent with the code around it and so that reverseXtraWin stays its own settings object. Order matters, because the reverse settings form treats entry 0 as unused and fills indices 1 to 20. Copying the whole list keeps that layout, as long as the autoRevNXtra lists were saved the same way. That is worth checking where they get written. If an autoRevNXtra is empty, reverseXtraWin simply stays empty after the clear. The draw code's guard on Count > 1 probably handles that without error.

Alongside this, revIntPrizes has to be cleared before it is rebuilt, or repeated draws will pile up entries. A test should load each auto draw after a manual setup with different intermediate numbers, and confirm that reverseXtraWin equals the auto draw's list exactly, with no stale entries.